The XWeb function handler in XpressLink2 no longer fits the shared types it depends on, so the library cannot be built or tested. The transaction result values, the settings scope, the function-type names and the response-field names it uses do not match the current definitions. The handler also does not satisfy its base class's device-interaction and transaction-building contract. It should build against today's definitions and keep its behaviour. Success and failure must still be reported correctly, the current user's RCM port must still come from the per-user settings, and receipt, security-question, offline-agreement and user-query responses must still be parsed.

The handler runs XWeb account functions such as GetReceipt, GetReceiptIds, QueryUser and the nickname and credential updates. It maps the function type to a FunctionBase, fills in the base and function-specific fields, sends the request and parses the XML reply into LibraryManager.Results. Its return values are odd: InternalTransactionResult.XDevice means "carry on, this worked" and InternalTransactionResult.XWeb means "stop". The Check handler similarly returns Fatal for failures. The shared result type now offers Success and Failure, and the Check handler is moving to Failure, so this file has to follow. Every success path, including the fall-through at the end of AssignFunctionSpecificFields, the return after ParseResponse and GetFunction's normal return, becomes Success. Every failure path, including an unmapped function type, a null function and the final fallback after the catch, becomes Failure. The comparisons in ExecuteFunction change the same way, so the early exits still fire on exactly the same conditions.

GetCurrentUserRcmPort reads the CurrentUserPort value under the TelriLin RCM key with SettingScope.HKCU. That scope member no longer fits, and the per-user scope is SettingScope.User. The new XpressLink2 test writes the port through SettingsAccess with SettingScope.User, so the read has to use the same scope. Otherwise the value written there would not come back as RCMPORT.

Two XWebFunctionType members change name: GetReceiptIDs becomes GetReceiptIds, and the misspelled OfflineProcessignAgreement becomes OfflineProcessingAgreement. The class OfflineProcessignAgreement keeps its spelling. Only the case label changes, so GetFunction still builds the same objects.

The response-field renames need more care, because these names matter at run time. BuildDynamicFieldNames takes XWebResponseFields.X.ToString() as the prefix for the indexed element names, so ReceiptID, TransactionType, HasSignature, TerminalID and ProcessorTID decide what GetResponseValueByName looks up. The other names are single tags passed to GetResponseValueByTag. Those are the count tags NumberOfReceipts, NumberOfSecurityQuestions and NumberOfTerminals, and also SecurityQuestionID, OfflineEnrolled, XWebID, Address1, Address2 and MaskedFederalTaxID. The receipt count is a real correction, not just a rename: it currently converts the ReceiptIdList tag's text to an integer. When that tag is present its content is probably not a number, and the parse would fail into ParseResponse's catch. Reading the count from NumberOfReceipts makes Convert.ToInt32 see the count itself. When the tag is absent the count still falls back to "0", so no indexed fields are added. I still need to confirm the enum's ToString values match the gateway's element names. If they do not, the dynamic lookups will quietly return nothing.

The base class now asks every handler for StartDeviceInteraction and GetTransaction. XWeb functions touch neither the pin pad nor a transaction, because ExecuteFunction does all the work. So the simplest honest overrides set the out parameter to null and return ResponseCodes.NotSupportedByDevice and InternalTransactionResult.Failure. I could try to route functions through GetTransaction, since its signature suggests that, but the functions are FunctionBase objects and not TransactionBase. Forcing them through would only add a second code path that does the same thing. Returning a refusal makes any accidental call fail visibly instead of doing nothing.

The other handlers need the same kind of update. The Check handler's Fatal becomes Failure, its CheckEntryClasses default changes name and its ProcessorResponseCode tag changes name. The US EMV handler's imports also change. The tests should pin down two things. First, a value written under SettingScope.User comes back as RCMPORT. Second, an unknown or failing function still ends as a failure and not as a success. If the virtual device can supply a GetReceiptIds reply, a test should also check that NUMBEROFRECEIPTS and the indexed RECEIPTID and HASSIGNATURE fields are filled from a response with two receipts.